The debug jump screen, which lets a tester skip straight to a story node, has no automated coverage. Nothing checks that it lists the expected routes with readable labels, or that pressing a route button lands the player on the right node with the right mission set. A regression in this tool would go unnoticed until someone tries to use it by hand. I want a test that pins down this behaviour for at least two routes.

The jump screen is driven by DammyJumpControl, which holds a DammyJumpHandler through its private _DammyJumpHandler field. The handler owns a private buttons array of GameObjects. No test exercises any of this today. In the scene-run harness I have to build the canvas and panel myself with SceneObjects.Build. Each route button needs a Button component and a child "Text" with a UI Text, since the handler probably writes the label there. Then I wire the handler into the control with SceneObjects.Set and open the control through run.Open, the same way the other scene tests open their controls.

After opening, I want to assert that exactly Block0, Block1 and Block2 are active, in that order. I also want Block1's label to read "町", which checks that the route name is mapped to display text and not just the raw id. A theory with two cases covers the jump itself. Block1 should reach node "town" with an empty mission. Block2 should reach "town" with mission "M0001". These values are what I expect from the route data and still need a check against it.

The edge that matters is state leaking between cases. I clear UserDataSet.Save.gameData.mission before each run, so the empty-mission case really proves nothing was set. The node change may happen asynchronously, so I wait with run.RunUntil on GameDataSaveSet.Instance.rootManagerSaveSet.currentNode.guid and print run.Errors if it times out. Then I assert the mission and that no errors were logged.